When the device upload worker is interrupted by a closing signal but nobody asked to cancel, as happens after the device sends bad data, the upload does not come out as failed. It should end as failed, and only a real user cancel should end as cancelled, so the user sees the right outcome.

In the upload worker's DoWork handler, a ThreadInterruptedException is caught, and right now the handler only logs it when App.EnableAppLogger is set. Neither e.Cancel nor e.Result is set on that path. So whatever handles completion probably cannot tell a user cancel from an interrupt caused by something going wrong, such as bad device data. Both cases reach the same catch block, and the one thing that tells them apart is whether m_UpdateWorker.CancellationPending is true. I check that flag inside the catch: if it is true I set e.Cancel, and otherwise I set e.Result to "Failed".

I keep the existing logging after that decision so the exception still gets recorded in both cases. I still need to confirm that the RunWorkerCompleted handler treats the "Failed" result as a failure and handles Cancelled apart from it. Tests should pin down three things: an interrupt with a cancel pending ends as cancelled, an interrupt with no cancel pending ends with the failed result, and logging happens in both cases.